The slider extension's private handlers have cryptic, abbreviation-heavy names: cpSLID_OK, cpSL_OK and fbSLIDER. Nothing in them says which one handles the get action, which handles the set action, and which one is the shared path for applying an incoming value. That makes the class hard to read and maintain, and comments that compare the handlers by these names make it worse. I want these handlers renamed so their names describe what they do. Behaviour, registration order and public surface must stay exactly as they are.

Right now the registration method removes and re-adds two actions on OWNER. When useSQ is true, the get action (acSliderGet) is registered with onExecuted wired to cpSLID_OK. The set action (acSliderSet) is always registered with onExecuted wired to cpSL_OK. Both handlers end in fbSLIDER, which the doc comment calls the single path for incoming values: it updates the property, the NVRAM copy and onSliderChanged, in that order.

cpSLID_OK reads values[sliderType] inside a try and reports failures through onException. cpSL_OK reads values[CFG.sqSET_SIGNAL] without any guard, and a comment in it contrasts it with cpSLID_OK. The names don't tell a reader any of this. "SLID" versus "SL" is the only difference between the two handlers' names.

I'll rename all three by role. cpSLID_OK becomes getActionExecuted, matching the action it serves and the onExecuted event it hangs off. cpSL_OK becomes setActionExecuted. fbSLIDER becomes handleSliderValue, which fits its description as the one place incoming values land.

I could rename only the event handlers. But fbSLIDER is called from both, so leaving it cryptic would keep half the confusion. The comment in the set handler that names the get handler also has to be updated so it still points at something real.

All three methods are private, so their callers should all be in this class. I still want a quick search of the project to confirm nothing else refers to them, for example through reflection or a partial class. The event subscriptions are the only other places the handler names appear, and they have to change in step, or the build breaks.

The behaviour must not change. In particular, the set path still lets a missing signal or a bad value propagate, while the get path catches and reports. Existing tests, if there are any, should keep passing unchanged. A useful one would run each action's onExecuted and check that Value, NVRAM and onSliderChanged update. It should also check that a missing key in the get path goes to onException and leaves Value unchanged.